The payroll record test builds a tuple that holds only the department and employee ids, then reads them back through it when creating the allowance record, overtime record, fine amount and fine time. The same ids already live on the `department` and `employee` objects, and the benefit line in the same test uses `employee.Id` directly. The tuple adds indirection and makes the test read inconsistently. The test should refer to the department and employee ids directly everywhere, with the same setup and assertions as before.

In the payroll record test, after inserting a `Department` and creating an employee with `NewEmployeeAsync`, the test builds a named tuple `ids` with `DepartmentId` and `EmployeeId`. It uses it in four places: the `AllowncesRecord`, the `OvertimeRecord`, the `FineAmount` and the `FineTime`. Five lines after the tuple, the `EmployeeBenifit` is created with `employee.Id` directly, and the assertions compare against `employee.Id`. So the same value is reached by two paths in one method. A reader has to confirm that `ids.EmployeeId` and `employee.Id` are the same thing. The tuple gives no snapshot value either, because it is built from the same objects and never changes.

My plan is to delete the tuple and put `department.Id` and `employee.Id` inline wherever `ids.DepartmentId` and `ids.EmployeeId` appear. I considered going the other way and routing the benefit and the assertions through the tuple. That would spread the indirection instead of removing it, and the objects are already in scope, so I am inlining.

Nothing else in the method should move. The insert order for allowance types, fuel rates, overtime categories and offday work stays the same, and so do the invoice numbers "F-1" and "T-1". The assertions stay as they are: the item's `EmployeeBenifitId` and the record's `EmployeeId` are still checked. Because this is a pure refactor of test setup, the test itself is the check. It should pass exactly as before, and the records should still link to the same department and employee. If `ids` is used anywhere later in the method, past the portion I am editing, I need to replace it there too, or the file will not compile. I will scan the rest of the method before finishing.